The search results form still calls the document data layer by its old method names. These are the call that loads a document by file id, the accessor for the loaded file id, and the first-page image lookup. The rest of the application, including the document list and the import and search forms, now uses the reorganised names, so this form is out of step and probably no longer builds. Printing, opening and previewing from the search results should go through the same calls the other forms use, and should behave as they did before.

Today `printDoc`, the row-open handler and the file-size path each call `oDataDoc.getDataDoc(id)`. Each then reads `MData.oDataDoc.getIdTDocFile` for the doc-file id that call loaded. The open path looks that id up with `dt.Select("IdTDocFile=" & idTdocFile)(0)`, and the comment above it already warns that an empty result throws. The preview code fills `MData.bFirstPage` from `oDataDocImg.getFirstPage` on the current row's id and falls back to a placeholder when nothing or an empty array comes back. Elsewhere the frmDocList code now loads the id with `getFirstDocFile(idTDoc)` and the first-page image with `oDataDocImg.getImage`. I'll move this form onto the same calls rather than keep local wrappers with the old names, so there is one way to reach the data layer.

The loading call becomes `getDocumentFromDocFile`. The file id is no longer read as "the one just loaded". I derive it with `getFirstDocFile(getCurrentidTDoc)`, which is how frmDocList gets it. This is not strictly the same value: if a document has several files, the first file of the document may differ from the `idTDocFile` or `idDRes` passed in. I need to confirm that `getDocumentFromDocFile` leaves `getCurrentidTDoc` set. I also need to check that the first file's row is always in `dt` after that load, or the `Select(...)(0)` in the open path throws where it used to work. The preview change is a plain swap to `getImage`. The Nothing and empty-array checks after it stay as they are.

The comments that still mention `getDataDoc` should be reworded so they don't point at a name that no longer exists. A test should load a document with one file and one with several through each entry point: print, open and file size. It should check which doc-file id is used and that the open path finds its row. It should also check that a row with no stored image still shows the placeholder in the preview.